The enum members for avatar animations and magic-weapon animation types are named inconsistently across the combat code. This controller calls idle, hit and death by long prefixed names, while other match code calls idle "Stand" and the entrance "EnterFromBG". The weapon animation types carry unclear names such as Soul, Soul2Fabao and StaticMagicCombineAnim, and different files use different sets of them. I want one naming scheme used everywhere, with short animation names (Idle, Hit, Die, Enter) and animation types that say whether the avatar or the weapon acts, melee or ranged. Skill playback must behave exactly as it does today.

Today this controller plays its clips through names like AvatarAnim.Avatar_Anim_Idle, Avatar_Anim_Hit and Avatar_Anim_Die. It converts each one with ToString() and passes the result to PlayAnim, PlayConbinedAnimation or PlayConbinedAnimationAndStoreCurrState. Other match code refers to idle as AvatarAnim.Stand and to the entrance as EnterFromBG. The magic-weapon skill switch here branches on MWAnimType.None, Soul, Soul2Fabao and Soul2NotFabao. The sub-object and skill-driver code branch on AnimationWithAttach, StaticCombinedAnim, StaticMagicCombineAnim and SingleLineLaunchAnim instead. The same concepts have several names, and it is probably not clear which set the enum definitions actually hold. I am settling on one vocabulary: Idle, Hit, Die and Enter for avatar clips, and Avatar_Melee, Avatar_Ranged, Weapon_Melee and Weapon_Ranged for weapon animation types.

The hard part is keeping behaviour while I map the old names onto the new ones. In the mwSkill switch, the first group plays the avatar's combined skill clip with VisualSkillInfo.DUMMY. The second group plays mwAnimData.preCastAnimName on the avatar itself. The sub-object code ties AnimationWithAttach and StaticCombinedAnim to the avatar's appearance, and StaticMagicCombineAnim and SingleLineLaunchAnim to the weapon's appearance. So here None and Soul become Weapon_Ranged and Weapon_Melee, and Soul2Fabao and Soul2NotFabao become Avatar_Ranged and Avatar_Melee. Under this mapping, the weapon-driven types keep the combined-clip path and the avatar-driven types keep the pre-cast path. The order of labels within a shared case group does not matter.

I considered keeping the enum values and adding aliases or a string lookup table. That would leave two spellings alive, which is exactly the problem. A straight rename at every call site is simpler, and the compiler will flag any reference I miss.

The subtle edge case is that AvatarAnim names are also clip names. ToString() on a renamed member now produces "Idle", "Hit", "Die" or "Enter", and those strings go straight into the appearance lookups. Every avatar and weapon model needs combined animations under those exact names. If one does not, PlayConbinedAnimation and HasCombinedAnimation quietly miss it. In the alternate-appearance switch, a missing Idle clip would leave the fallback with nothing to play. In the scene manager, a missing "Enter" clip would send avatars that have an entrance through the transform effect instead. I still need to check the animation assets and any clip-name data for this. Likewise, if MWAnimType is loaded from config by name or by ordinal, renaming or reordering members could change which type a skill gets, so I need to look at how mwAnimData.animType is filled.

The rename has to land everywhere at once. That includes MagicWeaponController's idle on init, the pause path in match flow that currently uses Stand, the Enter checks in MatchSceneManager, and the skill driver's switches and comments. It also covers related enum renames there, such as the Retcode members, SubObjectCtrlBase.UpdateResult, TimeLineEventCatagory and SubObjTargetCountType. The comments mentioning NeedPostCast and AnimationWithAttach should be updated to the new names so they stay accurate.

For testing, I want a check that every AvatarAnim member's string resolves to an existing combined animation on representative models. I also want a table-driven check that each MWAnimType reaches the expected branch: Weapon types play the combined clip and attach sub-objects to the weapon, and Avatar types play the pre-cast animation and attach to the avatar. Finally, pause then resume, a hit during pause, death, and round end should still show the same clips as before.